In the scales screen, with Scales Pro, the Favourites button acts as a filter: it hides every listed scale that is not a favourite. It never says whether the scale currently selected on the keyboard is a favourite, and it cannot add or remove one. Users expect a star-like toggle. The button should appear on when the selected scale is a favourite, and tapping it should add or remove that scale. The scale list and details must stay in step.

At present RefreshScales builds the list from FindScales on the chord's notes or the pressed keys. It drops non-favourites whenever btnFavourites.Selected is true, and the touch handler only flips that flag and refreshes. ShowDetails just sets _container.AutoSelectedScale, so choosing a scale never reaches the keyboard. Nothing checks whether that scale is a favourite either. I want the button to act on VCPiano's selected scale. The touch handler then adds it to or removes it from favourites through DataSource and re-sorts. RefreshScales goes back to listing every found scale, still sorted by SortFavouriteScales. I could keep the filter and add a second control, but the test is to treat the button as the add/remove toggle. Filtering and toggling on one button would be confusing.

The button's state has to come from data, not from taps. I'll put that in a helper, ShowFavourite. It marks the button selected only when GetSelectedScale is not null and an Id in FavouriteScales matches it. It also pushes the scale to AutoSelectedScale so the details follow. ShowDetails sets VCPiano.SelectedScale and calls the helper. HandleFavouriteScalesChanged calls it after RefreshScales on the main thread, so a toggle from anywhere updates both list and button. With no scale selected, the button must stay off. The test should pin several things: the button is absent without Pro, and tapping it shows no alert with Pro. Selecting G Major offers "Add to favourites", and after tapping it the button reads "(selected)".